In the purchases VAT book screen, two things do not work reliably. Deleting a purchase should record each product's stock change in the product history and return the stock, but the history step fails because of how the workstation is taken for those rows. Printing the detailed VAT listing and the VAT book also fails or filters wrongly with the current filter conditions. An administrator should be able to filter a period, print both reports, and delete a purchase so that stock goes back and the history shows who did it and from which workstation.

When a purchase is deleted, the code writes one productos_hist row per line of compras_det. It stores the old stock and the new stock (old minus prod_cant), the user and the host, and it takes vps_id from compras_det itself. The history rows look meant to be tagged with the workstation doing the operation, the one vclass_login.VPS_ID holds, like the user and host next to it. A purchase line probably does not carry that value at all. The test helper that builds purchases inserts into compras_det with no vps_id, so the select either fails or stores the wrong thing. I will pass the logged-in VPS_ID as a quoted literal, the same way NombreUsuario and HostUsuario are passed, and leave the stock arithmetic as it is.

The two print handlers build their own SELECT over compras joined to proveedores and then append Condiciones(). The filter text probably qualifies columns through an alias c, as the grid query probably does. In that case the unaliased "FROM compras" gives an unknown-column error or a mismatched filter. I could rewrite Condiciones() to emit the bare table name, but it is shared with the screen's own query. Aliasing compras as c in both report queries is smaller and keeps one filter builder. I still need to check that Condiciones() really uses c throughout. I also need to check that nothing else in the report queries refers to compras by its full name once it is aliased. The ORDER BY on compra_fecha stays unqualified and is not ambiguous.

A test should create purchases with VAT for a fresh supplier and filter the period. It should print both the listing and the book, with the report opening, then delete one purchase. After that it should assert that the product's stock dropped by that purchase's quantity. It should also assert that productos_hist has a "Eliminacion Compra Nro" row with the right before and after stock and the session's VPS_ID.